A character with fewer than seven loaded expressions crashes with an out-of-range error when the blink runs. The crash can also happen when the expression list and the weight list differ in length. Such characters should still animate without errors, and blinking should be skipped when there is no blink slot.

Right now the blink code writes blink into ExpressionWeights[6] with no check. The comment there admits it assumes at least seven expressions were loaded. So if a character has fewer, the index is out of range. Further down, the bone-modification loop sets len to Math.Max of _expressions.Count and ExpressionWeights.Count. It then indexes ExpressionWeights[i], and probably _expressions[i] too. That means the shorter of the two collections overruns whenever their counts differ.

I'll guard the blink write with ExpressionWeights.Count > 6, so blinking is simply skipped when slot 6 is missing. I'll also switch the loop bound to Math.Min, so it only visits indices that are valid in both collections. The other route would be padding or resizing ExpressionWeights to match, but the loaded expression data would likely be wrong to pad. Any extra entries in either collection are now ignored instead of crashing.

Tests should cover three cases: exactly six expressions, where blink does nothing and nothing throws; seven, where slot 6 gets the blink value; and mismatched counts, where the loop runs without going out of range.